The hand-written query lexer is harder to read and maintain than it should be. The same space, letter and digit tests are spelled out longhand in several places, so a change to one spot can quietly drift from the others. Single-character punctuation is looked up in the literals table twice. There are also constructors, a constant and an import that appear to be left over and unused. I want this class tidied into a smaller, clearer shape that produces exactly the same tokens for every input, so future grammar tweaks touch one place.

Right now mTokens reads the lookahead character and branches on it. Whitespace goes to mWS, letters to mEN, digits to mNBR, and after the CRITICAL case anything else is handled inline. That inline handling first checks literals.ContainsKey, then indexes literals again to get the type, and otherwise falls back to SYMBOL. The rule methods repeat the same range tests in their do/while loops, so each character class is written out twice. Beyond that, the class declares its own EOF constant of -1 and has a parameterless constructor plus one taking a RecognizerSharedState. The only construction path that matters is the ICharStream one, and the System import looks unneeded.

I'll pull the three character classes into small static predicates, IsSpace, IsLetter and IsDigit, and use them in both the dispatch and the loops. Each predicate keeps the exact characters and inclusive bounds used today. The two tail branches of mTokens collapse into one else with a single TryGetValue that picks the literal type or SYMBOL before MatchAny. That is the same pattern mEN already uses for keywords, so the file ends up consistent. The semantics don't change: a mapped single character still gets its literal type and anything else still becomes SYMBOL. I'll keep the branch order as is, so CRITICAL is still tested where it is now.

I'll collapse the constructors into one that passes a fresh RecognizerSharedState straight to base, and drop the EOF constant, the parameterless constructor and the System import. Before doing that, I still need to check the rest of the project for anything that calls QueryLexer.EOF, new QueryLexer(), or the two-argument constructor. I expect none, but a compile will settle it. Once the local EOF is gone, an unqualified EOF inside the class would probably resolve to an inherited one, which should also be -1. I also need to confirm nothing in the file still relies on System.

At end of input, LA(1) returns -1, which none of the predicates accept, so every loop still stops cleanly. Tests should pin down the current token stream. Runs of mixed spaces, tabs, CR and LF should become a single WS token on the hidden channel. Letter runs should give EN unless the whole word is a keyword in the literals table. Digit runs should give NBR. A single mapped punctuation character should get its literal type and an unmapped one SYMBOL. Input ending in the middle of a word or number should still terminate correctly.